In the options window, the "use Internet Explorer Proxy Settings" checkbox and the showtime and transparency sliders do nothing when the user uses them. Toggling or dragging them should update the dependent settings and their labels immediately, so users can see and apply what they choose.

In the designer code of the options form, chkIE, trkShowtime and trkTransparancy are created and configured with size, tab index, text, tick frequency and starting value. None of them has an event subscription, though. Checking the box and moving either track bar therefore runs no code. The form never reacts, so the proxy fields probably stay as they are and lblShowtime and lblTransparancy probably never show the new value.

I will wire CheckedChanged on chkIE and Scroll on both track bars in InitializeComponent, next to each control's other settings, as the designer places them. Scroll fires on user movement, not on assignments to Value in code, which suits handlers that only refresh the display. The handlers chkIE_CheckedChanged, trkShowtime_Scroll and trkTransparancy_Scroll must exist in the form's code file, or it will not compile. I still need to check or write them there. A test should reach the options form through the main form, change each control, and confirm the labels and proxy controls follow.